The map screen's offender and school fetches pass a local string by reference into the list lookups under a name that does not say what comes back. As part of a wider naming cleanup, the name should match what the lookup actually returns, with no change in behaviour.

Both worker-thread bodies, one for offenders and one for schools, start with an empty string called `notices`. They pass it by ref to `Common.GetOffendersList` or `Common.GetSchoolList`, and only if the layer flag (`showOffender` / `showSchool`) is still on and the cached list is null or empty. Nothing reads the string afterwards. The name `notices` suggests warnings or messages, but the value probably holds the lookup's "see more" text, so I am renaming the local to match. I should check that against the parameter name in `Common` before settling on it.

I am keeping the ref argument and not changing the `Common` signatures or adding overloads, because this is a rename-only pass. The same pass fixes misspelled placeholders and helper names in other screens. Each variable lives only inside its own lambda, so no other code refers to it. This is purely a compile-level change: the flag checks, the null or empty guards and the `ContinueWith` continuations stay as they are. A check only needs to confirm that both layers still load their lists the same way.